The test suite duplicates helper code. The reflection helper that reaches the MonoGame SoundEffectInstance inside a PixSoundInstance is written twice, and the data-file and save-data test classes each carry their own logic for setting up and removing a temporary save folder. The data-file tests also never restore the previous persistentDataPath. One copy of each helper should serve every test class, so fixes land once and tests stop leaking state.

In this sound test class I have a private static Native that uses reflection to read the non-public "instance" field of PixSoundInstance and cast it to SoundEffectInstance. The looped-hum assertion uses it, and so does SourcePosition, which reads SourceId from that instance and then queries alGetSource3f. SoundTests already has a Native with the same body and a doc comment. I'll make that one internal, delete the copy here, and qualify the calls as SoundTests.Native. Going the other way would also work, but the SoundTests copy is the documented one, so it is the better one to keep. Making it internal keeps it inside the test assembly. Behaviour stays the same: both the looping check and the position comparison read the same field.

At the same time I'm pulling the temp-folder setup into an abstract SaveFolderTest base that implements IDisposable. It creates the folder, points Application.persistentDataPath at it, and on Dispose restores the saved path and deletes the folder. DataFileTests and SaveDataTests then derive from it. DataFileTests never restored the old path before, so this also fixes that. SaveDataTests keeps its own constructor to start the game, and the base constructor runs before it, so the path is already set when GameRunner.Start runs. Because DataFileTests no longer names IDisposable, it no longer needs its using System. A test run should show the sound position comparison and the save and data-file round trips still passing.